Riding the motorbike into the east or south edge of the starting screen should always scroll to the neighbouring screen, whatever pixel offset the bike starts from. Nothing pins this down today, so a regression at certain offsets could slip through. Also, an exception during form startup should fail a test instead of leaving it waiting.

The motorbike probably covers several pixels per tick, so whether it lands exactly on the edge or past it depends on where it starts. I want a MoveTests case that loops over both directions and over start offsets of 4, 8 and 12 back from the edge. The start points are 2380 minus the offset at y 1160 heading right, and x 960 at 1780 minus the offset heading down. Each round leaves the main menu with Enter if needed and clears map cells (118,58), (119,58), (48,88) and (48,89) so nothing blocks the path. It resets SGV to (0,0), reapplies map properties through MapApplyProperties, and sets Self, MotorFuel, GoRight and GoDown. The round then waits for Dispmode to become Scroll and then Regular, and asserts SGV is (1,0) or (0,1). Building the steps in a list keeps the six cases in one Game.Play run.

If Form1_Load throws, Application.Run probably keeps the loop alive and the test just waits. So Game.Play should handle Application.ThreadException. The handler records the failure, clears Running and closes the form. It is removed after the run so it cannot leak into later tests.